When passive ventilation mode is turned off, the current device does not actually get its passive mode reset to 0. The command sent to it leaves out the value, so the device keeps its old setting while the app shows the mode as off. The device should reliably receive passive mode 0.

In the branch that switches passive mode off, the code sets passiveState to 0. It then builds a read/write command from the page selector for routePP plus routePP as a char. Nothing after that carries the value. This is probably read as a read request, or as an incomplete write, so the device never gets the 0 that the comment "Set Passive Mode to 0 on current device" describes. After that the decentral command "·\x00" is sent and IsPassiveVentModeActivated is cleared, so the UI and the device disagree.

The fix is to append (char)passiveState after the parameter byte, which makes the frame page, parameter, value. That matches the second command, which is parameter then \x00. I use passiveState instead of a hard-coded \x00 so the value follows the variable. Whether the activation path builds its frame the same way still needs a look. A test should capture the sent strings and assert that the first one ends with routePP followed by a zero char.